The reflective field-setting helper is spread across the menu- and level-specific kits. Prefab builders call MenuKit.Set and LevelKit.Add while their sibling helpers already sit on Kit. Every builder should use one shared place for these general helpers, so the scene-construction code stays consistent and does not repeat itself.

The tutorial scene builder fills in the SceneTutorialController's private fields (Slides, MainTexture, MajorLabel, MinorLabel, EvolutionLabel) through MenuKit.Set. Nearby calls such as Kit.Add and Kit.Go already come from Kit. Setting named fields by reflection has nothing to do with menus. Other builders use the same pattern, for the splash manager, options dialog, start screen and menu manager. The level prefabs also go through LevelKit.Add, which duplicates Kit.Add. So I'm moving Set onto Kit and changing every caller, instead of leaving forwarding wrappers in the narrower kits.

The call keeps its variadic name/value form. It has to keep returning its target, because callers assign the result and pass it to Array.SetValue. It also has to keep working on nested non-public types created through Activator. MenuKit.Texture and similar asset loaders stay where they are. I still need to check whether MenuKit.Set and LevelKit.Add have other callers before removing them. A test should confirm the tutorial controller's fields are still set after the build.